The main map is now larger than the view, and the d-pad scrolls the camera across it. Effects that follow a training player, meaning the training-up sprite, the "LvUP!" label and the "EXP+n" label, are still drawn at a screen position that ignores where the camera is. Once the view scrolls they land in the wrong place instead of over the player. They should appear over the player in the main screen's current view, and follow him if he walks while the effect is alive.

In DrawEffect, effect cases 2, 3 and 4 read udat_.GetTPlayer(e[2]).screen_pos_ and draw there. That field is probably a fixed or stale screen coordinate that knows nothing of the camera. So once the map form lets KEY_4, KEY_6, KEY_2 and KEY_8 move Camera.pos, these effects drift away from their player. I want the player's live global pos_ turned into camera space through Camera.ConvertGlobalToCamera, and I want that done every frame, so a walking player carries his effect along. A small helper, EffectPos, does the conversion into a reusable int[2]. That avoids an allocation per effect per frame. The returned array is shared, but each case reads pos[0] and pos[1] right away, before the next call, so the sharing is harmless. Cases 0 and 1 use their own stored coordinates and stay as they are. The vertical offsets from EffectDy and the fixed -36 on the level-up label are also unchanged.

Whether screen_pos_ still has other readers needs a look. The training test should scroll the view onto the training ground with the d-pad, pressing right and down. Only then should it wait for "LvUP!" to show, so it covers the camera-scrolled case and not just the default view.